Calling DrawFourChart and then DrawChartResult without ten-year data crashes. The constructor leaves TenYearTable empty but not null, and the code reads Rows[0] from it. Without ten-year rows, the chart should instead draw an empty ten-year frame, and the result sentence should still read correctly.

Right now both the ten-year chart branch in DrawFourChart and the ten-year tag lookup in the result code check only that TenYearTable is not null, then read Rows[0]["POPLE"] and Rows[0]["LXBS"]. The constructor assigns a new, empty DataTable, so a caller who never provides ten-year data hits an index exception. An existing comment already records this trap. Setting the table to null in the constructor would also avoid the crash. But callers may add rows to the existing instance, so I keep the instance and test Rows.Count > 0 in both places.

With zero rows the drawing branch falls through to the empty frame, and the text branch takes the non-ten-year path. The sister style class has the same check, with extra isGxb and isNcz conditions, and needs the same guard. Its constructor comment also needs updating. A test should draw a page with no ten-year table and compare the rendered result sentence for a below-peer risk.